The trip planner tests cover creating a trip, adding places and exiting, but several Trip Planner menu commands are never exercised from the menu as a user would click them. Delete Trip is only tested by calling the manager directly. Add Hub and Print Itinerary are not tested at all. We want tests that drive these three menu items through the main form's Trip Planner menu on a real trip built from library waypoints, and that check what each one produces. That way a broken menu wiring or a wrong output shows up in the suite rather than in use.

The one test that builds a trip today does everything inline. Inside WithPlanner it inserts the waypoints Harbor and Lake, opens the assistant panel and picks the trip type. It picks the two places with PickPlace and clicks mAddToTripButton. It then asserts the "Lake Trip" folder, its single hub, the two days and the itinerary waypoints. Finally it deletes the trip by calling TripPlannerManager_t.Instance.DeleteTrip() directly. Its finally block closes the planner and erases the waypoints. So Delete Trip is never reached through its menu item, and nothing else can reuse this setup.

I want three menu commands covered from the user's side: delete trip, add hub and print itinerary. Each needs the same starting state, a two-day trip from Harbor to Lake. I'll lift that setup into a static helper, WithTrip. It runs everything up to the add-to-trip click, then hands the test the main form and the trip folder, taken from CurrentTripFolderId through GetFeatures().ListFolder. Cleanup stays in the finally block. I'm moving DeleteTrip there too, so a test that fails halfway doesn't leave a trip behind for the next one. That assumes DeleteTrip copes with being called when the test already deleted the trip through the menu. I need to check that it tolerates no current trip, or at least doesn't throw in that case.

Clicking a planner menu item is already done inline in the exit test: find mTripPlannerMenu in MainMenuStrip, then find the item in its DropDownItems and call PerformClick. I'll factor that into a ClickPlannerMenu(Form, string) helper and use it in the exit test as well. The alternative is calling manager methods directly, as the delete test does now. That would skip the menu wiring, which is exactly what these tests are meant to cover.

The existing test becomes the add-and-delete test. It keeps its assertions on the trip but deletes through mDeleteTripMenuItem. It then checks that the trip's Parent is null and HasRecentTrips is false.

For add hub, clicking mAddHubMenuItem should reopen the assistant panel. I'll check that mCancelButton is visible, on the assumption that the hub flow shows a cancel option the first-trip flow doesn't. The test picks the last trip type as WithTrip does, picks Lake to Harbor and clicks add. It then asserts the trip's children are named "Lake" then "Harbor" and that Hubs(aMainForm) now has two entries. The hub names being the destinations does not follow from the existing test, which never checks the first hub's name. The assistant panel must be found fresh, because the earlier one may have been replaced.

For print itinerary, I'll click mPrintItineraryMenuItem and read the file the manager writes. Its path sits in the private field mPrintingTempPath, so I read it by reflection rather than adding a public hook just for the test. The test asserts the page contains the exact run: the trip title, the hub, Day 1 with an ordered list of Harbor and Lake, then Day 2. That pins the HTML structure: h1 for the trip, h2 for the hub, h3 for each day and li for each stop. It is brittle to formatting, but a change in that layout is something we'd want flagged anyway. I still need to check that printing writes the file synchronously and doesn't open a dialog that would block the test run.